Several spots in the simulation code carry clutter that adds nothing: throwaway temporaries, casts on values that already have the right type, a redundant comparison, a stray semicolon and an unused local. This noise makes the code harder to read. Please tidy it without changing any behaviour or output.

`RndNext` assigns `Rnd.Next(max)` to a local and then returns that local, so it can return the call directly. The occurrence dump writes `(int)Pocetnosti[k]`. The value is probably already an int, which makes the cast pointless. Even if it is stored boxed, the `"{0}, {1}"` format prints the same digits, so the written report should not change. Together with the matching cleanups elsewhere, these are the spots I mean to tidy. In `DoBool`, the `x==T` test can only be reached when `x` is true, so a plain `else` is equivalent. The settings reader has an unused `nastavenePrikazovyRadek` local. There is a doubled semicolon, and the wrap-around coordinates passed to `TryToPlaceTheBeetle` carry `(int)` casts on what is probably already integer arithmetic.

I am making these purely local edits rather than restructuring the code, because the goal is zero behaviour change. A test only needs to pin the unchanged behaviour. The saved occurrence lines should read as before, and boolean serialization should still emit 'T' and 'F'.